The line-location enum, `LineLocn`, is hard to read and inconsistent across the solution. In this file, members are picked with opaque names like `LINELOCN_0`, `LINELOCN_1` and `LINELOCN_2`. Other code reaches what seem to be the same lines through a mix of spellings: `CenterLine`, `Centerline`, `Centre`, `CL`, `LocnA`/`LocnB` and `OutSide`. That makes the code hard to follow and easy to get wrong. Each location should have one clear, descriptive name that every caller uses, and behaviour should not change at all.

In this file, `LineLocn` values index a member's line collections (`MLine[...]` and `Line[...]`) in several helpers: label parsing, the vertical top-chord searches, the polygon extent measurement, the orthogonality check between two members, `IsMemberVertical`/`IsMemberHorizontal`, and the lower/higher edge helper. Every one of them uses the numbered names. The label parser reads the last character of a member label. A trailing '+' selects `LINELOCN_1`, a trailing '-' selects `LINELOCN_2`, and anything else selects `LINELOCN_0` and keeps the full label. A reader has to already know that slot 0 is the centre line and that 1 and 2 are the two edges. Nothing in the names says so.

The real problem goes beyond this one file. Elsewhere in the solution, the centre line is spelled `CenterLine`, `Centerline`, `Centre` or `CL`. The edge pair shows up as `LocnA`/`LocnB`, and the outside line as `OutSide`. Some of these are probably aliases for the same underlying values, but each one is a separate name a maintainer has to learn and check. I want one name per location: `Center` for the primary line, `Top` and `Bottom` for the two edges, and `Outside` for the outside line. I'll also align the related `End.Middle` to `End.Center` so centre-ish naming reads the same way throughout.

I could add the new names as extra members and mark the old ones obsolete. That would let callers migrate gradually, but it keeps the duplicate spellings alive, which is exactly what causes the confusion. I'd rather rename once and fix every caller in the same change, so the compiler flags anything I miss. The catch is that the underlying values must not move. These enums index line collections, and probably get persisted or compared somewhere. So the numeric value behind `Center`, `Top` and `Bottom` has to stay exactly what `LINELOCN_0`, `LINELOCN_1` and `LINELOCN_2` were. I still need to check whether any serialization, file format or reflection path stores `LineLocn` or `End` by name rather than by value. A name-based store would break on old data.

One subtlety is that `Top` and `Bottom` are labels, not guarantees about geometry. The edge helper does not trust the names. It calls `Lines.fGetLineDistAbove` on the two edges, and only if the result is strictly greater than zero does it treat `Top` as the higher edge. Otherwise, including an exact zero, `Top` is returned as the lower edge. That logic stays as is. I should resist "simplifying" it to return `Top` as higher just because the new name suggests it. The same caution applies to the '+'/'-' label suffixes: they keep mapping to the same slots as before, now just under readable names.

The other callers need the matching renames. That includes the mitre-orientation and vertical-B checks that use `Centre`, and the span comparison that uses `CenterLine`. It also covers the forty-five angle test on `Centerline`, the piggyback tail line on `CL`, and the bracing end choice that currently picks between `LocnA` and `LocnB`. The V0/V99/H0/OH1/OH2 outside-line getters move to `Outside`, and the endpoint-distance code moves to `End.Center`. The plugin and service projects outside this file also need a full search for leftover spellings.

Tests should pin down that nothing observable shifts. Label parsing should return `Top` for a trailing '+', `Bottom` for a trailing '-', and `Center` with the full label otherwise. The edge helper should keep its tie-break, where a zero distance treats line 1 as the lower edge. The vertical and horizontal checks should give the same answers on known members. A small check that the numeric values of the renamed enum members match the old ones would guard the indexing.